In BoatMove, the field named `layer` actually holds a bitmask, not a layer index. After the shift in Start it is 1 << 12, which is a mask for layer 12. Anyone reading the touch raycast could easily mistake it for a layer number. The field needs a name that says it is a mask, with behaviour left exactly as it is.

The field starts at 1, and Start shifts it left by 12. The comment there already explains that 1 << 12 = 4096, a mask for layer 12 only. The value is then passed as the layer-mask argument to Physics.Raycast, whose hit is checked for a name containing "GabriallaShip". Unity uses "layer" elsewhere to mean a layer index, so the name `layer` is misleading. Someone could assign 12 to it directly and silently break the raycast. Renaming it to `layerMask` matches what Physics.Raycast expects and what the comment describes.

I'm choosing a rename over rewriting the initialization as a single constant or LayerMask.GetMask. That keeps this a pure naming change with no behaviour difference, and the value stays 4096. The field is private by default, so probably no other script references it. Both uses, the shift in Start and the raycast in Update's touch handling, need the new name. A test only needs to confirm that touching the ship still registers a hit.